The rat's walking and climbing logic, and the egg-capture check, use throwaway local names (xx, xxx, yyy) that say nothing about their purpose. Anyone changing how the rat steps sideways or decides to climb a ledge has to trace each use to understand it. The locals should carry names that describe what they hold, so the movement code reads clearly, with no change to how the rat or egg capture behaves.

In the rat's movement branch, xx holds the horizontal step, RAT_SPEED or -RAT_SPEED depending on dir. It is passed to tryToMove, and it is added to x directly in the stuck-inside-object path. When the move fails, xxx and yyy build a probe position: one step ahead, and y - 16 * 256 upward. checkSpace tests that position with the rat's width and height to decide whether to set goingUp. I rename xx to stepX and the probe pair to climbX and climbY, because that is what they mean. In checkEggCapture, xx is only a loop index over the objects returned by getObjectListAt, so it becomes i. Reusing the name xx there for something unrelated to movement was part of the confusion.

This is a pure rename, and every reference in each scope has to change together. Each local must be updated in the declaration, the assignments, the tryToMove call, the x += in the stuck branch, the checkSpace call, and the loop's list indexing. I have to check that stepX, climbX, climbY and i do not shadow a field or another local in those scopes. The rest of the file still needs a look for that, though these names are probably unused as members. No other files are affected, since these are locals. Behaviour must stay identical, so an existing play-through or test would check that the rat still steps, climbs one tile, and captures eggs as before.